The Pulse (size / brightness) effect node takes only a single GameObject connection, so it can't be wired to the multi-object outputs other effect nodes are moving to. It should accept several objects through the same input kind, so pulses can be chained to those nodes.

Right now PulseX registers the Pulse node under KeyPulse with the connection types Program, GameObject, Split and Join, and PulseNode as its type. Other effect nodes are being moved off the plain GameObject slot. Beam control and beam are moving to multipleObject, beam objects gains a multipleObject ^ Special entry alongside GameObjectList, and some ambient nodes are moving to TargetObjectInput. Pulse would then be the odd one out, with a single-object port that probably doesn't line up with the new outputs. So I'm replacing GameObject with multipleObject in its connection list and keeping Program, Split and Join in the same order. I'm not adding the Special-combined variant the beam nodes use, because Pulse only needs a target input.

What I still need to check is whether PulseNode reads its object input in a way that handles more than one object, or whether it assumes a single GameObject at that port. A test should confirm the registered blueprint lists multipleObject where GameObject used to be. It should also check that a pulse driven from a multi-object output affects every connected object.